When the document editor window (FChild) is made narrower step by step, a toolbar item can end up lying under the toolbar's overflow button once that button appears. At 405 px the ribbon row's Speichern sits under it and cannot be clicked. Items should always be either fully visible beside the overflow button or moved into the overflow menu.

Today the toolbars in FChild recalculate their layout as the form width changes. The problem shows once the overflow button becomes visible: at least one item, such as Speichern on the ribbon row at 405 px, keeps bounds that intersect the overflow button. The cause is probably in how our own sizing or layout code for those ToolStrips works out the available width. It likely does not reserve room for the overflow button, or it runs before the strip has re-laid its items. I still need to check where the ribbon row and the other strips are sized. The fix belongs there, not in a wider minimum form width, because the report is about narrowing the editor.

The test should pin the visible outcome rather than the mechanism. It opens a new SdsInvoiceGridR document in Normal window state. It steps the width through 800, 600, 500, 405, 380, 340 and 300, pumping messages after each step. At each width it checks every visible ToolStrip whose OverflowButton is visible. It asserts that at least one overflow actually happened, so the check is not empty. It asserts that no visible item's Bounds intersect the overflow button's Bounds, and it includes the width, text and bounds in the failure message. It also asserts that no messages were raised.